The HTML calibration report marks every frequency row as passed, even when that point failed its check. Each frequency row's result cell should show pass or fail according to that point's own status, so a printed report does not hide a failed calibration.

Inside the loop over FlashCalibrationData.Frequency, each row writes the uncertainty, the high limit and the low limit. It then closes the row with szPassCalibrationResult no matter what. So a frequency point whose Status is a failure still prints as a pass. Each Frequency entry carries a Status string, and there is a szFailCalibrationResult text next to the pass text, so what I need is already there.

I'll compare Status against "PASS" with string.Compare using ignoreCase true. A status in any letter case then counts as a pass. Anything else, including a null or empty Status, falls to the fail text, which I think is the right side to err on for a calibration sheet. I still need to check whether the other tables in this report, and the overall summary, have the same hard-coded pass. A test should build a report with one passing and one failing frequency point and check that each row shows its own result.